The start-window test puts a row into the 华东15选5 (k155) table. The analysis-window tests need that table to hold only their own made draws. The start test should use another lottery's table so the two sets of tests cannot disturb each other.

Today the load test inserts issue 2026001 with "01 05 09 12 15" into k155 and checks it through Kx5DataSet.k155.FindBys0. The new analysis-window tests fill k155 and kgx with 120 draws each. Those inserts happen only once, guarded by a shared flag, even though S_init runs per test. That suggests the database is not wiped between test classes, though I still need to confirm what S_init resets. If it is not wiped, the start test's 2026001 row would land in k155 as a newer issue than 2025120. It would then skew every analysis view and the checks on the made draws.

I could have the data tests clear k155 first. Moving the start test to another table is simpler and keeps each test class owning its own tables. I pick kjs, which is probably an 11-ball lottery, so the numbers must stay within 1..11. That means 12 and 15 become 10 and 11. I should check that no other test touches kjs. The test still pins that Load fills each table, that kgd holds exactly two rows, and that a NULL s1 comes through as null.